MobWave still reaches into MainController through the old entry points. It reads the global game clock through MainController.g_fGameTime and calls loaders such as ReadMobPosition, LoadUsableItem and LoadMobGateTrigger on the MainController.g_MainController instance. The rest of the gameplay code (MobRaid, GamePlayScene, AdjutantWave) is moving to a single clock, MainController.curTime, and to one loader owner, MainController.dataMgr. MobWave has to follow, or it will stop building once the old members go away. The wave timing, mob generator loading and reward-item spawning should behave exactly as they do now.

MobWave stamps several moments against the game clock. When a wave starts it records m_fStartWaveTime, when the mount scene ends m_fMountSceneEndTime, when the last generator clears m_fWaveClearTime, and when the newbie mount is summoned m_fRideTime. The update paths then wait until the clock passes m_fWaveClearTime + WAVE_DURATION or m_fMountSceneEndTime + WAVE_DURATION before moving on. Every one of these reads is MainController.g_fGameTime. Loading goes through MainController.g_MainController, which covers reading the mob area generator file and loading the fire-trigger and pot-crash prefabs used for the drop reward.

Across the project, the clock and the resource loaders are being pulled apart from the controller singleton. Sibling classes already read MainController.curTime, including AdjutantWave, which used mLocalTime. They call ReadMobPosition, LoadMob, LoadNGUIPrefab and similar on MainController.dataMgr. Those siblings are not consistent about the old accessor: they use g_MainController, m_instMainController and Inst. That split is the reason to fold everything into one owner. MobWave is one of the files still on the old names.

I could leave a forwarding property for g_fGameTime and g_MainController so that MobWave doesn't need touching. I don't want that, because it keeps the confusing aliasing the other files are getting rid of. The edit here is mechanical anyway. Every read of g_fGameTime becomes curTime, and every loader call moves to dataMgr with the same arguments. The resource paths "BG/BG_Triggers/Trigger_Objects/Useable_Fire_01" and "box_Pot_crash" stay as they are, and so do the RIDE_ANGE_PUM branch and the comparisons.

The main risk is meaning, not syntax. curTime has to use the same units and run at the same rate as g_fGameTime. If it resets or pauses differently, for example by tracking real time instead of game time, the WAVE_DURATION delays would stretch or shrink. I still need to check how curTime is advanced in MainController. It also matters that dataMgr.ReadMobPosition still fills DataManager.g_MobGenerateInfos, because m_nNumGenerator is taken from that count right after the call. The AdjutantWave comment says ReadMobPosition loads into DataManager.dicMobGenerator, so I have to confirm which collection this overload actually populates. Similarly, LoadUsableItem and LoadMobGateTrigger on dataMgr must return components that Object.Instantiate can cast the same way as before.

For tests, the key behaviour is the timing. A wave cleared at time T must not advance before T + WAVE_DURATION, and must advance once that time has passed. The ride-end path should behave the same way. After the generator file is read, m_nNumGenerator should equal the number of generators it contains. Dropping RIDE_ANGE_PUM should spawn the usable fire trigger, and any other item should spawn the pot gate trigger with that item in nDropItem.